When a consignment is shipped as container transport, editing the seals in the GU viewer and saving writes them onto the first wagon instead of the first container. The seals end up in the wrong place, and the container keeps its old seals. For container transport, saved seals should go back to the container they belong to. Wagon transport should work as it does now.

`FillFromDocument` switches on `transKind`, so seals are probably read from containers for `TransportationKind.Container` and from wagons otherwise. `ToDocument` has no transport kind to work with. Whenever `Seals` is non-null, it always writes them to `LoadingStructure.Wagons[0].SealCollection`. For a container consignment that is asymmetric. The edited seals land on a wagon, and if the document has no wagons, the write into `Wagons[0]` fails.

I'll remember the kind when filling, as a private `isContainer` flag set from `transKind == TransportationKind.Container`. `ToDocument` then branches on it, writing to `Containers[0]` for containers and to `Wagons[0]` otherwise. I could add a transport-kind parameter to `ToDocument`, but it is an override with a fixed signature, so storing state from the fill step is the smaller change. The flag defaults to false. A view model that was never filled therefore keeps the current wagon behaviour.

The null check on `Seals` stays, and the "first item must exist" assumption now applies to `Containers` too, so I'll update the comment. Tests should fill from a container document, edit the seals, and check that `Containers[0]` receives them and wagons are untouched. A wagon round trip should behave as before.